The animation controller no longer builds against the current character state names. It still refers to the old upper-case mood and behaviour constants (NORMAL, ANGRY, TIRED, DEFAULT, SPEAKING, LOVING, PLAYING, SLEEP, EATING, SLIPPING). The manager code and the other scripts have moved on to a different naming. Until the controller is brought in line, the project probably does not compile, so no scene can run. It should use the state names the rest of the project now uses. Idle, talking, laughing, sleeping, eating, slipping and the mood-driven animations must keep behaving exactly as before.

The animation controller's Update switches on ManagerList.HitomiManager.HitomiState. For the calm mood it then switches on ManagerList.BehaviorManager.CurrentBehavior and picks an animation. An idle clip plays on a 1-in-100 roll. Talking has its own animation. Laughing and playing both use PlayLaughingAnimation. Sleep plays the "sleeping" snore clip on a roll. Separate mood branches do nothing for the angry mood and play "sleepy" for the tired one. When the animator state hash changes, the end of the eating clip clears IsBehaviorRunning, resets CurrentBehavior to the default, hides the potato item and sends one food event. The eat coroutine sets the eating behaviour, and Slip sets the slipping behaviour plus the static IsSlipping flag.

All of this uses constants like HitomiManager.NORMAL and BehaviorManager.DEFAULT. BehaviorManager itself already assigns Nothing and Sleeping to CurrentBehavior. The other scripts that touch these states use HitomiManager.Standby and Frustration and BehaviorManager.Speaking. The upper-case names are probably gone, so every reference here breaks the build. This is a naming mismatch, not a logic bug.

I'll rename the references in place so each old constant maps to its current counterpart. NORMAL becomes Standby, ANGRY becomes Frustration, and TIRED becomes Sleepy. DEFAULT becomes Nothing, SPEAKING becomes Speaking, LOVING becomes Laughing, PLAYING becomes PlayingGesture, SLEEP becomes Sleeping, EATING becomes Eating and SLIPPING becomes Slipping. Two mappings are less literal than the rest. LOVING turning into Laughing fits, because that branch already calls PlayLaughingAnimation. ANGRY turning into Frustration matches how the touch handling now treats the frustrated mood. I considered adding aliases with the old names in the managers so this file could stay untouched. I rejected that because it would keep two vocabularies alive, when the rest of the project is converging on one. I also considered rewriting the switches as if-chains, but that changes nothing about the problem.

These names appear as switch case labels, so they have to be compile-time constants and pairwise distinct. If any two new names share a value, the switch fails to compile. I still need to check how the new members are declared in BehaviorManager and HitomiManager, and whether Sleepy really exists there. The control flow must not move. The early break when IsGesturePlaying is true stays. So do the empty Frustration branch, the random rolls, and the reset of CurrentBehavior to Nothing in both the eating branch and the gesture-end branch. Slip keeps setting the static BehaviorManager.IsSlipping, because Update and SetTouching read it to hold the slipped pose.

Other scripts need the same treatment, and they appear to be getting it alongside this. UIManager, TouchManager and BehaviorManager move to the new mood and behaviour names. HPManager and SoundManager compare against SceneTransManager.SceneName.Main, and SettingPanel routes back through the popup manager. New FlashBackManager and KeywordSetting scripts register themselves in ManagerList. Anything else that still spells the old constants will keep the build broken, so a project-wide search for the upper-case names is still worth doing.

A test should pin down that the project compiles and that each mapped branch still triggers its animation. Standby with Nothing should reach PlayIdleAnimation, Speaking should reach PlaySpeakingAnimation, Laughing and PlayingGesture should reach PlayLaughingAnimation, and Sleeping should reach the "sleeping" clip. Sleepy should play "sleepy", and Frustration should do nothing. After the eating clip ends, CurrentBehavior should read Nothing, IsBehaviorRunning should be false and the potato should be hidden. Calling Slip should leave CurrentBehavior at Slipping with IsSlipping set.